Catch blocks that log errors cast the level constant by hand before passing it to Logger.WriteLog: (uint) in this file, (ulong) with OR-ed flags in the grabber encoders. The casts are inconsistent and hide the real type of the level. Every caller should pass the Logger constants directly, so level handling is uniform and the compiler checks it.

In this file, three catch blocks write exc.Message and exc.StackTrace through Logger.WriteLog, each time casting Logger.LOG_ERROR to uint. The frame encoder and file reader do the same thing, but they cast to ulong and OR LOG_ERROR with LOG_HARDWARE. The casts are probably there because the constants were not of the type WriteLog takes. They should go away at the same time as the Logger constants are aligned with that parameter, which I still need to confirm in Logger itself. If the constants become a typed flag value, a (uint) cast would likely stop compiling, or at least narrow the value. So I drop the casts and do not switch them to ulong.

The messages, the stack-trace logging and the control flow of each catch block stay exactly as they are. Only the second argument changes. Every caller has to move together, or the build will probably break wherever a cast is left. That includes the OR-ed pairs in the encoders, where the combined flags must still come out as the parameter type. A test should show that the project builds. It should also show that an exception caught here is still logged under the error category and still gets through the logger's level filter as before.